The weapon upgrade menu and the other menu and in-game UI scripts write their labels through a member called String_0. That name says nothing about what it sets, and it is unclear whether it matches the current UI label and sprite API. Every place that assigns text to a label, a sprite name to a sprite, or reads the current touch ID should use the NGUI members named for that job. The scripts should then read clearly and match the UI library they build against, while every label keeps showing the same text.

In the upgrade menu's refresh method, NameLabel, StatsLabel, SlotLabel and CostLabel are all filled through String_0. That covers the weapon name, the stats line, the "slot level/max" text and the cost state: "MAX", "UPGRADING", or the cost followed by " diamonds" or " cash". The name String_0 is opaque. In NGUI, a label's displayed string is its text property, so I switch every assignment to text. The concatenations, the clamping of index and the branching on isHaveWait and on next == null stay exactly as they are. The only thing that changes is the member being written.

I want this done across the project, not in one file. ChangeWeaponDialog, UIWeaponMenu, UISpecialOfferMenu, UIBuyPackageOk, PackageInfoItem and GameInUIControl all use the same pattern. Mapping everything to text would be wrong in some places. Where the target is a sprite, as with IconSprite and the infrared tip sprites, the right member is spriteName. In the button-press handlers, UICamera.int_0 becomes currentTouchID. So I check each receiver's type before picking the member. Other files probably contain the same pattern and still need a look.

There is no change in behaviour to pin down beyond getting the same output. A useful check is to open the upgrade menu for a weapon with no upgrade slots and confirm it shows "MAX" with an empty slot label. Then check a slot that is mid-upgrade for "UPGRADING", and a purchasable next level for the cost string with the right currency suffix. The project should also build with no remaining String_0 assignments on labels or sprites.